The UI code builds label and message strings in an inconsistent, noisy way. Across the weapon/armor upgrade screen and several shop, map-select, reward and top-bar scripts, values are turned into text by prefixing them with `string.Empty`. This happens even when the right-hand side is already a string, or between two strings. It makes simple assignments harder to read and looks like a conversion is happening where none is needed. Please tidy these string constructions into one clear, consistent form. Every label, system message and tracking call must produce exactly the same text it does today.

Right now the weapon script fills its UI with lines like `Label_S_Damage.text = string.Empty + ins_damage`. The same pattern covers names, prices, attack speed, the DPS value (`(int)(ins_damage / ins_speed)`), the ammo name and upgrade price, and the success or failure messages pulled from `GetLanguageData(287)` and `GetLanguageData(288)`. Prepending an empty string forces C# to pick the string concatenation operator, so ints, floats and possibly-null strings all become text. That is the whole purpose of the idiom. It works, but `string.Empty +` is long. It is also applied where it does nothing.

The clearest no-op cases are the zero-padding branches for armor sprite numbers. When `Max_SpriteImg[i]`, `Data_num` or `armor_instance_num` falls in the 100 to 999 range, the code writes `string.Empty + value.ToString()`. `ToString()` on an int already returns a non-null string, so the prefix adds nothing, and I can just assign the `ToString()` result. The difficulty labels in the map-select scripts are the same kind of case: `GetLanguageData(45) + string.Empty + GetLanguageData(203)` concatenates two strings. The middle empty string changes nothing, because string-plus-string already treats a null operand as empty. I can drop it and join the two language entries directly.

For the remaining sites, the right-hand side is not yet a string: an int price, a float damage value, a field from `gameData`, or a value whose type I would rather not depend on. There I keep an empty-string prefix but write it as the literal `""`. I considered calling `.ToString()` on each value instead, which the sprite-number code seems to suggest. That would change behaviour for anything that can be null, such as `GetLanguageData`, `Dataget_WeaponSpeacialText`, `DataGetAmmoName` or the entries of `RewardManager.instance.DebugText`. `""+x` yields an empty string for a null `x`, while `x.ToString()` would throw. Keeping the concatenation keeps that null tolerance. The literal form is shorter and reads as "make this text" at a glance.

The edge cases are about staying byte-for-byte identical. The empty literal and `string.Empty` are equal strings, so `"" + x` produces the same result as before for ints, floats and nulls. Float formatting still goes through the value's own `ToString`, so attack speed shows the same digits and uses the same culture as now. The "+" prefix on the plus labels already uses a literal and stays as it is. In the padding branches, the range checks (`>= 100 && < 1000`) stay as they are. Only the body of that one branch changes, so the two-letter `Substring(0, 2)` sprite-name prefix still gets the same suffix.

This should be one pass across every script that uses the idiom, not just the weapon script. Otherwise the inconsistency the task complains about would simply move. That covers the shop and scroll-trade scripts' "not enough" messages (language ids 290 and 293), the top bar's gold, gem and key counts, the reward list labels, the store tracking call to `firstTimeExperience`, and both map-select scripts. I should grep the project for any remaining `string.Empty +` afterwards. Leftovers in files I have not opened probably exist and still need a look.

A test should pin down that the rendered text is unchanged. For the weapon script it should check the sell price, for example 30 for grade 1. It should check that the DPS label shows damage divided by speed truncated to an int, such as 100 for 50 and 0.5. It should check that armor sprite names for three-digit numbers stay the same, and that a null language entry still yields an empty message rather than an exception. The difficulty label should equal the two language strings joined with nothing between them.